The report-printing tests carry more than they need. They go through a helper that hands back the report document and delivers the viewer's header text through an out parameter, yet no test uses the returned document. That keeps a Crystal Reports engine reference in the test file for nothing. The header comparison also juggles line endings in a convoluted way. I want the tests to check only the header the report viewer shows, with line endings normalised in one place. The assertions should read simply and should not depend on how the viewer breaks lines.

Right now the Rapporto helper finds the open RenviFen.ReportViewer form and the CrystalReportViewer inside it. It reads the text of the single TextBox under that viewer into an out parameter, closes the window, and returns viewer.ReportSource cast to ReportDocument. Both callers throw that return value away and keep only the out string. The cast is the only reason the file imports CrystalDecisions.CrystalReports.Engine. The first test then patches the header by turning "\n" into "\r\n" and collapsing "\r\r" so it can match "Report: " + report + "\r\n". That works, but it is hard to read and fragile.

I'll replace the helper with Intestazione, which returns only the header string. It still closes the window before returning, so the tests keep cleaning up the way they do now. It normalises once by replacing "\r\n" with "\n". The callers then compare against plain "\n": StartsWith "Report: " + report + "\n" in one test, and Contains "DataDelibera: '15/03/2024'" in the other, which needs no line endings at all. Normalising toward "\n" is simpler than the present push toward "\r\n". It also handles text that already uses "\n" or already uses "\r\n" without any double-replace trick.

Once nothing uses ReportDocument, the Engine using can go. The viewer type is still fully qualified as CrystalDecisions.Windows.Forms.CrystalReportViewer, so nothing else has to change there. The second test still finds the window separately to read the DataGridView rows before calling Intestazione, which closes it. That order has to stay as it is. The tests should still pin down that the header starts with the report name line and that the formula value shows up in it.